The code that parses the entity response after logging it is cluttered. It builds several objects only to throw them away right after, such as an empty response, an empty member and an empty benefit list. It spells out long namespace-qualified type names inline and puts a stray `@` on a plain variable. Two generic property declarations also have odd spacing. I'd like this tidied so the parsing and benefit loop are easier to read and review, with exactly the same behaviour for every input.

Right now the method creates a new GetEntity_Resp before the try block and immediately overwrites it when strResource is non-empty. Inside the entityDetail branch it creates a new Member and a new List<Benefit>, then replaces both with members[0] and its benefits. None of those throwaway objects is used. The `@strResource` prefix does nothing because strResource is not a keyword. The fully qualified Newtonsoft and System.Collections.Generic names are just noise. I'll assign members[0] directly, loop over MemDtl.benefits without an intermediate list, and call JsonConvert unqualified.

Dropping the initializer on GetEntResp matters for the compiler. It is now assigned only inside the non-empty branch, so any read of it outside that branch would hit a definite-assignment error. I still need to confirm that every use of GetEntResp later in the method sits inside the branch. If one doesn't, keeping an explicit initializer is the safer choice. Using JsonConvert unqualified also needs a `using Newtonsoft.Json;` at the top of the file, which I need to verify is there or add. Removing the space in `List< Requirement>` on the entity detail and member classes is purely cosmetic.

Behaviour should be identical. An empty members list, or a member whose benefits are null, fails the same way as today, because the same indexing and enumeration still happen. Deserialization produces the same object. A sensible test feeds a known JSON response with an "in-patient hospitalization" benefit and checks that the method's output matches what it produced before. A second test covers the empty-string path, which skips deserialization entirely.